The interop helper code refers to its native holder and view structs by short, meaningless names such as Core.hl, Core.jk, Core.types.rr, std2.qh, std2.qi, Core.stream.qd and msclr.tl. Reading a signature like AttachTracer(Core.jk* holder, …) tells nothing about what the pointer holds, and at least one file has had to add local aliases to cope. I want these types to carry descriptive names that say what they are, used the same way everywhere they appear. Nothing about layout or behaviour should change; the aim is code that can be read and reviewed without a lookup table.

Today the Module1 helpers take pointers to small opaque structs, each declared with NativeCppClass, sequential layout, Size = 8 and a single private long m_data. The helpers treat them as raw slots. ReadTracer, ReleaseTracer and MoveTracer reinterpret a Core.jk* as an ITracer**. The ServiceLocator family does the same with Core.hl*. ReadStreamPointer dereferences a Core.stream.qd*. The CharBuffer assign helpers cast to Core.types.rr* before calling CopyWideString. The state-change helpers read a GCHandle out of a msclr.tl*. The code works, but the type names say nothing about which role each struct plays.

The cost shows up in another file, which declares using ServiceLocatorRef = Core.hl and using TracerPtr = Core.jk just to stay readable. Those aliases only help that one file. Everywhere else the cryptic names remain, and different files could invent different aliases for the same struct.

So I rename the struct declarations themselves rather than adding more aliases. I pick names from how each type is used: TracerPtr and ServiceLocatorRef for the interface holders, CharBufferView, WideCharView and NarrowCharView for the string views, OutputStream for the stream, CharAllocator and StringStorage for the std2 string internals, and StateChangeHandlerRoot for the GCHandle holder. The validator, service-manager, discovery-subscription and status-provider holders become …Handle. Core.tn and Core.tp are both cast to cytazo.SegmentInfo*, so they become SegmentInfoView and SegmentInfoViewB. The B suffix separates distinct structs with the same role. I leave some names alone for now, such as qe, qj and ge, because their roles are less clear. I also keep helper method names like CastQjToQh, IdentityRr and CastTnToSegmentInfo unchanged so this pass touches only types. Renaming those methods could be a follow-up.

This has to be a pure rename. The attributes, Size = 8 and the m_data field stay exactly as they are, so marshalling and pointer arithmetic are unaffected. Helpers like CopyLocatorHolders step through arrays of these structs, so their stride has to stay 8. Nested types move with their parents, so std2.qi._Bxty becomes std2.StringStorage._Bxty. The two using aliases must go. Once Core.hl and Core.jk no longer exist, they would fail to compile, and they would duplicate the new names anyway. The comments on ReleaseTracer and MoveTracer say ownership passes to the caller and that a self-move leaves the holder null. That logic is not touched.

Beyond this file, the rename has to reach every declaration site in the Core, Core.types, Core.stream, std2 and msclr namespaces. It also has to reach every user I know of: CopyLocatorHolders, FillLocatorHolders, DestroyLocatorHolderWithFlags, WriteInterfaceId, and the m_stateChangeHandler field and constructor in CytazoInfrastructure. The std2 iterator helpers also change, with cz becoming StringIterator and afx becoming StringConstIterator. I still need to search the whole project for every old name, including casts inside expressions. I also need to check whether anything finds these types by name at runtime, which is probably not the case.

The build is the main check. Beyond that, a test should pin down that sizeof of each renamed struct is still 8. It should also confirm the holder semantics are unchanged. ReleaseTracer should return the stored pointer and leave the slot null, and MoveTracer or MoveServiceLocator onto itself should leave the holder null. AllocateStateChangeHandle followed by SetStateChangeHandler and GetStateChangeHandler should round-trip the handler until FreeStateChangeHandle runs.